Opening a new AP deposit, or a new document in several other modules, throws when the Description column has no length limit, because the remembered last description is then trimmed to -1 characters. Unlimited columns should keep the full text. Limited columns should still be trimmed.

When a new AP deposit row is set up, the code reads the last saved description from the registry and compares its length with row.Table.Columns["Description"].MaxLength. If the text is longer, it calls Substring(0, maxLength). The existing comment already notes the flaw. A DataColumn with no limit reports MaxLength as -1, so any description, even an empty one, is "longer" than that, and Substring(0, -1) throws. A new row then cannot be created. The fix I want is to trim only when maxLength is zero or more. With -1 the text is assigned unchanged. I would rather guard the check than swap -1 for int.MaxValue, since the guard keeps the meaning plain, and I will rewrite the comment to match.

The same pattern appears in the AR deposit, stock update cost, stock issue, stock transfer, supplier consignment and sales consignment setup code. Each needs the same guard, and the stock transfer comment needs rewording. Tests should cover four cases: an unlimited column keeps the full text, an empty text under -1 does not throw, a limited column is cut to exactly MaxLength, and text at exactly the limit stays as it is.